The data layer is moving from the Access database to SQLite, and the DAL's generated SQL does not suit it yet. Date values are written as text in whatever format the machine's culture produces, so SQLite cannot sort or compare them reliably. The parameterised insert also leaves out the placeholder prefix SQLite needs to bind parameters by name. Inserts and updates should keep working after the switch.

The DAL builds insert and update statements by concatenation. Each value is turned into text with ToString, and when its type name is "String" or "DateTime" it is wrapped in quotes. A DateTime therefore lands in SQLite as culture-dependent text, perhaps with day-first order or an AM/PM marker. SQLite stores dates as plain text, so that breaks ordering and comparison. I will format DateTime values as "yyyy-MM-dd HH:mm:ss" before quoting, using 24-hour "HH" so the result does not depend on the machine's locale. In the insert path I only replace the local nowval. In the update path I overwrite ValLst.Item(i) with the formatted string. It then reads as a String and is still quoted, but the caller's list is changed. That side effect is worth knowing about.

The parameterised insert builder currently puts bare field names in the values list. Jet tolerated that, but SQLite needs "@name" placeholders. The connection class will now bind parameters by the names in Arrlst, so I still need to check that callers pass names matching "@field". Tests should cover two things. First, a DateTime inserted or updated under a non-English culture should be stored in ISO form. Second, the generated insert text should contain the "@"-prefixed placeholders in field order.